PasteFailureKind has three alias members, FocusNotVerified, TargetElevationMismatch and NoFocusedControl. They hold the same values as NoTargetWindow, ElevatedTarget and NoInputFocus. LicenseTier likewise has LifetimeVip alongside Lifetime. The focus-restore service and the tests use the alias names, while the paste pipeline reports the canonical ones. That makes the code and the assertions harder to read. I want one name per value, with every caller using the canonical names, and no change in behavior.

Today the focus-restore service returns FocusNotVerified for a missing or invalid previous window, and TargetElevationMismatch when the target runs above Copier's integrity level. It uses NoFocusedControl both for a failed restore to a window without input focus and for the KindHint on a successful restore. These are enum aliases, so at runtime they already equal NoTargetWindow, ElevatedTarget and NoInputFocus. The pipeline tests show exactly that: they pass in an alias and assert on the canonical kind. The duplication is naming only, but it forces readers to look up the enum to see that two names mean the same thing.

I could keep the aliases and mark them obsolete. That keeps two vocabularies alive for no real benefit. Instead I'll delete the aliases from PasteFailureKind, and LifetimeVip from LicenseTier, and switch every user to the canonical name. Once the aliases are gone, the compiler finds anything I missed. The alias names also show up in a comment in this service, and comments won't break the build, so I'll update the wording there by hand. The "Lifetime VIP" label in the tier display string is user-facing text, not an identifier, so it stays. Only the comparison changes from LifetimeVip to Lifetime.

The enum values are unchanged, so behavior shouldn't change. The only thing to check is whether anything serializes these enums by name. I'll search for that.

For tests, the existing pipeline tests should use canonical names as inputs. They should still assert the same mappings: ElevatedTarget gives PF-ELEV with no injection, and NoTargetWindow stays NoTargetWindow. A restored result with a NoInputFocus hint should still succeed.